A user of the desktop client who is signed in to a server can prepare e-Arşiv documents and put a ready one in the server's e-delivery queue, but the client gives no working view of that queue. The user cannot see what the server is holding, what state each item is in, or start the official send for an item. We want a queue page that lists each queued item with its delivery record, its document and a Turkish state such as "Kuyrukta". From that page the user can schedule the official send and, after refreshing, see the result ("Yanıt bekliyor"). Without this, queued documents cannot be followed or acted on from the client.

The flow starts in the e-document preparation centre ("E-belge hazırlık merkezi"). There, "Kuyruğa al/yeniden dene" and then "Hazır belgeyi kuyruğa al" hand a ready draft to the server, after a confirmation the user answers with "Kuyruğa al". On the server side, the admin `edoc-info` request returns `DeliveryInfo.Records`, and each record carries a machine state: "Queued" once enqueued and "Pending" once the official send is under way. What is missing is the client page that reads those records and offers the next step. I am building that page and covering it with a test that goes through the same path a user would.

I am adding a test class under the existing `[Collection("client")]` so it runs in series with the other UI tests. It uses the `AccountServer` fixture so it has a real server with the sandbox provider LOCAL-DEMO-NOT-GIB. The setup goes through the admin client rather than the UI. It adds an item, a customer with tax details and the business's `EDocumentSettings`, then records a retail sale and creates the e-Arşiv draft for it. After a commit it marks the draft "Hazır", and finally it stores the provider credential with `edoc-credential`. This keeps the test about the queue page, not about data entry, which other tests already cover.

To sign in, I want to reuse `AccountClientTests.SignIn` instead of copying its field-filling logic, so its visibility goes from private static to internal. Any later change to how sign-in works then stays in one place.

The test should pin down these points. After queuing, the server record is "Queued". The page shows exactly one grid, with exactly one row whose first three cells are the record id, the draft id and "Kuyrukta". That checks the server's English state is turned into the Turkish label. The action works on the selected row, so the test sets `CurrentCell` before clicking "Resmî göndermeyi planla". The scheduled work finishes on its own time, so the test waits with `Until` on the server record reaching "Pending" rather than assuming it is immediate. The page probably does not update itself, so the last step calls `RefreshCurrent`, the same as pressing "Yenile", and expects the row's state cell to read "Yanıt bekliyor". This matches what the page tells the user to do.

For edge cases: the test assumes a single delivery record, and `Single()` will fail loudly if the enqueue ever produces duplicates, which I want. An empty selection or a missing grid should also fail clearly rather than be skipped. The page code, the state-to-label mapping and the scheduling call on the server still need a careful look as I write them, since the test only observes their effects.